A single tip pickup through the short OnTips overloads raises OperationCompleted more than once. The six-argument overload, used by camera auto teaching, and the four-argument one, used by the demo, both add their own completion on top of the one the full pickup already reports. Anything that counts completions or waits for the next one gets out of step. Each pickup should report completion exactly once.

The full OnTips overload reports "Tips On Operation Completed" unless its isSkipCompleteNotification argument is true. Its comment says only nested retry calls pass true. The six-argument overload calls it with eight arguments, so that flag probably falls to a default of false. The full call reports, and then the six-argument overload calls base.OnOperationCompleted itself, which makes two reports. The four-argument overload goes through the six-argument one, which gives two, and then it reports again, so probably three in all.

I want to keep the explicit reports in the short overloads, because they are where callers see completion, and silence the inner one. The six-argument overload will pass true as the final argument. The four-argument one will skip the six-argument hop and call the full overload directly with the same values: no tip sensing, false, zero retries, 3000, and true. Both then report exactly once. I also need to reword the comment so it covers these overloads as well as retries.

A test should build a pipette with tip box 3 taught and count OperationCompleted. One pickup through the four-argument overload should give one, and a second through the six-argument overload should bring the count to two.